When a level is reloaded, the game-over achievement comparison should still use the completion state captured when the level was first entered. Otherwise progress earned during the first attempt becomes the new baseline and is never reported as new. This behaviour needs a regression test.

The achievement comparison relies on `AchievementController._previousCompletion`, which is a snapshot of challenge completion taken when a `LevelScene` is entered. If reloading the level took a new snapshot, anything completed in between would count as already known, and the end-of-level comparison would show nothing new. The static state on `AchievementController` probably survives `Engine.Reset`, so a reload could overwrite the snapshot. I still need to check how the controller decides when to capture it.

The test enters a level once and steps the engine. It then simulates progress by setting `_level0Stars[0]` and marking `_challengeCompletion[0]` in a fresh array of 36. Next it resets the engine, reloads through `Battle()`, forces `GameState.GameOver`, and runs 1.6 seconds so the game-over handling has time to fire. It asserts that `_previousCompletion[0]` is still 0, the value from the first entry, rather than the 1 written before the reload. A test that only entered once would miss this case, so it must include the reload.